When a petrify ("shihua") stone is removed early, for example when a unit's debuffs are cleared, the unit's action bar stays frozen even though the stone is gone. A stone that ends for any reason should let the bar run again straight away.

Today `LateUpdate` forces `ownerUnit.battleUnitBction.isStop` to true whenever `bufTimer > 0`. This covers a stun that ends during the stone and clears `isStop` in its own `Update`. `BufEnd` resets the material and animator speed, sets `isStop` to false, and calls `Destroy(this)`. But `Destroy` does not take effect until the end of the frame. When the stone is ended early, `bufTimer` is still positive, so the same frame's `LateUpdate` probably sets `isStop` back to true after `BufEnd` cleared it. The unit stays stopped.

I could zero `bufTimer` in `BufEnd`, but that ties correctness to a field other code may read. Instead I'll set `enabled = false` in `BufEnd` before `Destroy`, so no further `LateUpdate` runs. The component being live then becomes the only condition, so `LateUpdate` can set `isStop` unconditionally. This relies on the normal timeout path reaching `BufEnd`, which I expect `Update` does, but it still needs a look.

The test should add the stone with a positive timer and run a couple of frames. It should then call `RemoveUnitDeBuff`, run more frames, and assert that `isStop` is false with no errors.